The era-conversion class in the Nengou namespace has many small members that copy a field or call result into a throwaway local (often named rc) and then return that local. The seireki setter copies value into a local before using it, and the name lookup stores the table length in a local used once. This adds noise and makes the class harder to read and review. I want these members simplified so each reads directly, while every property, public method and conversion result behaves exactly as it does today.

Right now the getters for gnanbokucyo, gsokyu and gwarekinen each copy the field into a local and return it. wareki_henkan and seireki_henkan do the same with the result of wareki_seireki_proc and seireki_wareki_proc. seireki_henkan even sets rc to 0 and then overwrites it at once. The seireki setter copies value into iseireki and then uses that copy for gseireki, gseireki_y4, the TryParseExact call into gdate, and the gwarekinen computation. None of these locals does anything a direct return or a direct use of value would not do.

The fix is to return the field or call result directly and use value directly in the setter. The setter's order of assignments stays the same, and the division by 10000, the "D8" format, the "yyyyMMdd" pattern, the invariant culture and the out target gdate do not change. I am not tempted by expression-bodied members or auto-properties here. The fields are used directly elsewhere (gdate as an out argument, gwarekinen written by the setter), so only the redundant temporaries should go and the structure should stay as it is.

In the name lookup, len holds cwareki.Length and is used only to start the reverse loop. I fold it into the loop start as this.cwareki.Length - 1. The array's length is read once at loop setup, so there is no semantic change. The descending scan, the documented ix = -1 outcome on no match, and the culture-sensitive CompareTo (which throws on null) all stay as they are. The comments describing those behaviours must remain accurate, and they do. The rc and ix declarations at the top of that method stay because the rest of the method uses them.

No callers change, because no signatures change. Tests should pin down the existing behaviour. Setting seireki to a yyyymmdd value should give the same seireki_y4, the same parsed date (including the failure case for an invalid date) and the same warekinen. wareki_henkan and seireki_henkan should return the same values, with 0 for unknown or out-of-range input. Duplicate era names should still resolve to the later table entry.